Today every hook in the converter's options throws NotImplementedException. Because of that, any Java-to-Python run that reaches one of them fails: rewriting the final lines, handling comments, checking an import, building a symbol-table key or converting a doc-comment code tag. The converter should finish. Lines and comments should come out unchanged wherever no special rewrite is needed, and names should go into the symbol table in their case-adjusted form. Imports from the Java standard library (java., javax.) should be dropped, since Python has no such module. Static imports should stay so their note can be written.

Every method in these nested Options classes throws NotImplementedException. That covers the final-pass hooks _g565 and _g913, the comment post-processor _g904, the import filter _g1070, the comment-line handler _g1072, the three SymbolNames key functions and ConvertDocCommentCodeTag. The main passes call them on ordinary lines, so a conversion cannot get past the first statement, comment or import. The library-call rewriting, type inference and numeric-literal rewriting elsewhere are being filled in too, and they only help once these hooks stop throwing.

Most of these hooks are customisation points, and the right default is "do nothing". _g565 and _g913 take the line by ref, and leaving it untouched keeps it as written. _g904 returns the comment it was given. _g1072 has to assign its out parameter, so it sets skipLine to false and writes nothing itself. The caller should then emit the comment line in the usual way, though I should check that the caller really writes the line when skipLine is false. ConvertDocCommentCodeTag can do nothing, because CODE_TAG_START is empty, so there is never a code tag to find. For SymbolNames I return caseAdjustedName in all three functions. Declared names and referenced names are then keyed the same way, so a lookup finds its declaration. Returning the raw name for one and the adjusted name for another would split them apart.

_g1070 is the only hook with a real decision. I trim the line and strip a leading "from " and then "import ", each only if present. That handles both Java's "import x.y;" and a line already turned into Python form. If what remains starts with "static ", I keep the line, because a static import is commented out with a note instead of being deleted. Otherwise I drop the line when the module begins with "java." or "javax.". I do not try to map names like java.util to Python modules. The library-call rewriter adds the imports it actually needs at the end of its pass, so anything from the Java library left here would just be a broken import.

Edge cases in the import check: extra spaces after the keyword are handled by TrimStart. A line for a user package such as "import com.foo.Bar" is kept. A name like "javafx." is kept, because it does not start with "java." followed by the dot. "import static java.lang.Math.*" is kept, which is what the comment note needs.

Tests should check several things. _g1070 should return true for "import java.util.List;" and "from javax.swing import X", and false for "import static java.lang.Math.abs;" and "import com.example.Foo;". Comment and non-comment lines should pass through FinalPass unchanged. A class declared and then referenced should resolve through the symbol table under the same key. Finally, a complete small Java file should convert from start to end without throwing.